Two refrigerant property lookups are wrong. Saturated vapour enthalpy comes back with the liquid value, so R22 at 40 °F does not give about 108 BTU/lb. Selecting R600a does not load isobutane (molar mass about 58.12). Both should match published values, since performance calculations depend on them.

The vapour enthalpy routine calls SATTdll with the temperature converted from F to K. That call returns both the liquid density Dl and the vapour density Dv. The routine then passes Dl to ENTHALdll, so it reports the liquid enthalpy, a value near the 21 BTU/lb of Enthalpy_L_ rather than near 108. Passing Dv is the fix. The later division by the molar mass from WMOLdll and the -999 result when ierr is nonzero stay as they are. I should check whether the vapour entropy routine and any superheat paths have the same density mix-up.

For R600a, the pure-fluid Select Case lists "R600a" in lower case. The list already carries both "R134a" and "R134A", which suggests RefrigerantName probably arrives upper-cased, so "R600a" never matches and ISOBUTAN.FLD is never chosen. I'll switch both the outer and inner case labels to "R600A" and confirm how the name is normalised upstream. Tests should check that Enthalpy_V_ for R22 at 40 °F is within 10 % of 108.1, and that SetRefrigerant("R600a") gives a molar mass within 0.1 % of 58.12.